When the hole levels up or is set to a tier, its move speed is set to that tier's data. If a level's MoveSpeed is below the hole's starting speed, the hole slows down as it grows. Growing should never make the hole slower than it started.

Right now the level-setup code copies holeItemData.MoveSpeed straight into moveSpeed, alongside the scale, collider radius and camera offset. The camera offset already uses Mathf.Max against initCameraUpRate, so a small tier value cannot pull it below its starting point. Speed has no such guard. Any level whose data speed is below initSpeed makes the hole slower than the starting hole. The power-up comment says SpeedUp grants the level-3 speed and that ExpUp keeps it as a floor through Mathf.Max. That floor probably only holds if later level changes never drop below it, so it is worth a check.

The smallest fix is to clamp with Mathf.Max(holeItemData.MoveSpeed, initSpeed), the same pattern as the camera. Changing the data table instead would be fragile. I'll also reword the SpeedUp comment to say the speed applies from the start. A test should check that after a level change, moveSpeed is never below initSpeed, and that a higher tier speed still comes through unchanged.